The Azure table tests read the trace tables immediately after the COBOL program AZUREPROG runs and StopRun is called. The emitters write their entities asynchronously, so the tables can still be empty or partly written. Tests should only check them once the writes have settled, so results stop being flaky.

The setup runs AZUREPROG through a RuntimeSessionManager and calls StopRun, ignoring any exception. It then sets traced and returns. The emitters write to BinTable and TextTable on their own threads, so returning from Execute or StopRun does not mean the entities have arrived in storage. The assertions can therefore see nothing, or a partial set. No completion signal is available to wait on. The practical option is to poll storage until the row count across both tables is above zero and the same on two reads in a row.

I add a helper, Rows, that returns 0 when a table does not exist yet and otherwise counts every entity with an empty TableQuery. That needs System.Linq. The loop gives up after 40 tries with a 500 ms sleep between them, so it stays bounded, and traced is still set even if the count never settles. A slow emitter that pauses longer than one interval could still be missed. Tests on the table contents should now pass reliably.